Several of the database helper methods wrap their work in try/catch blocks whose catch does nothing except rethrow the exception. This adds nesting and noise, makes the methods harder to read, and suggests error handling that does not actually exist. I want these empty rethrow handlers gone so the helpers read plainly. Callers must see no difference: exceptions should still reach them unchanged, connections should still be disposed, and any cleanup that already runs in a finally block should still run.

Three places in this file catch Exception and immediately call throw. The first is a try that also has a finally block doing its own cleanup. The other two are ExecuteScalar and ExecuteSQLScalar, where the whole body sits inside a try whose only job is to rethrow. A bare throw keeps the original stack trace, so these handlers do nothing. The exception would propagate the same way without them. They are dead weight, and they push the using blocks one level deeper than needed.

The fix is to delete the catch clauses. In the first method the try/finally stays, so the cleanup still runs whether the body succeeds or fails. In the two scalar helpers the try has nothing left to guard, so I drop it too. The using block becomes the top-level statement that owns the SqlConnection, which still gets disposed on both success and failure. I won't swap the handlers for logging or wrapping, because that would change what callers see. The aim here is only to stop pretending to handle errors. ExecuteSQLScalar binds the caller's command to a connection that is disposed on return, and its comment says so. That is a separate concern worth its own look, and I'm leaving it alone here.

Behaviour has to stay the same, so a test should pin that down. A valid count query should still return the integer result. A bad query should still surface the original SqlException to the caller. The first method's finally cleanup should still run when its body throws. Both scalar helpers should keep the CommandTimeout of 1000. The casting behaviour of (Int32) on a null or non-integer result does not change either way.